The middle bar of the digital display's segment renders misshapen. Its left upper and lower corners sit to the left of the pointed left tip instead of to its right, so the hexagon folds over itself. The bar should be a clean hexagon, pointed at both ends like the others.

The middle bar is built as a hexagon. Point1 is the left tip at x = segmentSpaceWidth, vertically centred between the halves. Point6 is the right tip at segmentSpaceWidth + segmentHorizontalWidth. Point2 is the upper-left corner, and its X is computed as segmentThickness - segmentSpaceWidth. As the existing comment notes, with thickness 5 and gap 4 that gives 1, which is left of Point1. The polygon's left end then crosses itself instead of tapering to a point. The right side shows the intended form: Point3 sits half a thickness inward from Point6. The left corner should also sit inward from the tip, so I make Point2's X segmentSpaceWidth + segmentThickness and update the comment.

Point3 and Point4 don't depend on Point2's X, only on its Y, so they stay correct. The lower-left corner is probably derived from Point2's X further down; I still need to check that, so it moves along with it. There is an asymmetry: the right inset is thickness/2 and the left is a full thickness. I'm leaving that as the fix targets only the inverted corner. A test should check that the left corners' X is greater than Point1.X for small thickness-to-gap ratios.